The plugin's startup logging and Sentry setup hard-code the project identity in many places. The project name "iiko-quademex", source name "plugin", version "0.2.8" and environment "dev" are repeated as literal strings in the startup warning, the Serilog enrichers, the Sentry Environment/Release settings and the Sentry default tags. Every release bump or environment change means editing each copy, and a missed one leaves logs and Sentry events reporting mismatched versions. These values should be defined once and read from a single shared source.

At startup the code logs a warning with ProjectName, ReleaseVersion and ReleaseType. In InitializeLogger it enriches the logger with the same properties plus SourceName, sets the Sentry sink's Environment and Release, and adds four DefaultTags. All of this uses literal strings, so "0.2.8" and "dev" each appear four times and "iiko-quademex" three times. Nothing keeps them in sync. That is the real problem: bumping the release means hunting down every occurrence, and a half-updated set sends Sentry events whose Release disagrees with their ReleaseVersion tag.

I'll route every use through a static Consts class that exposes ProjectName, SourceName, ReleaseVersion and ReleaseType. Compile-time constants seem right for this. I could read the version from assembly attributes or from configuration, but the environment label isn't stored anywhere like that today. A single constants holder is the smallest step that removes the duplication without changing behaviour. No other code file changes with this, so the Consts class must already be reachable from the Plugin namespace, and I still need to confirm that its values currently match the literals being replaced. If they differ, Sentry grouping by release or environment would shift. The property and tag names stay exactly as they are: "ProjectName", "SourceName", "ReleaseVersion" and "ReleaseType". Existing dashboards and filters keyed on them are unaffected.

The rest of the Sentry configuration is untouched. That covers SendDefaultPii, Enhanced stack traces, the 300-breadcrumb cap, the level thresholds and AddIikoTags. A useful test would build the logger configuration and check three things: the enriched properties, the Sentry Environment and Release, and the DefaultTags all equal the corresponding Consts values. It should also check that Release and the ReleaseVersion tag are identical, which is the consistency this change is meant to guarantee.